Clients never hear sounds that other players trigger, even though the server relays them as sound RPCs. Each client should play the relayed sound for other players' actions but skip its own, which it already plays locally. Consumed requests should not pile up.

The client sound system has an OnCreate that requires SoundRPC and NetworkStreamInGame before it runs. It has no OnUpdate, so incoming requests are never read and never cleaned up. SoundRPC carries originNetworkId and eventSoundId. To avoid playing a sound twice, I compare originNetworkId with the client's own NetworkId singleton. The local player probably already posts the Wwise event when it acts, but that still needs a look. For everyone else I call AkUnitySoundEngine.PostEvent on Game.Instance.gameObject. That is a non-positional emitter, since the RPC has no position.

Because PostEvent is a managed call, the update cannot be Burst-compiled. I query SoundRPC with ReceiveRpcCommandRequest and destroy every processed entity through a temporary EntityCommandBuffer, whether or not a sound was played, then play it back and dispose it. Structural changes during the foreach are not allowed, so the buffer is needed. Game.Instance has to exist in the client scene. A test should check that a request from another network id plays the sound, that the client's own id plays nothing, and that the entity is destroyed either way.